The element state-change code in the list view is hard to follow. The type used to request a state transition is called `ElementState2`, and most of its members are single letters such as b, c, d, f, g and h. The state type has letter members too, such as e and f. These need meaningful names so maintainers can read the layout, measurement and invalidation paths without guessing what each transition means. Behavior must not change.

In this file, the code that invalidates layout already passes a readable member, `ElementState2.Modified`. It does this when the level is at or above `BetterListViewInvalidationLevel.LayoutCache` for the default group, every group and every item. It does the same for the visible items before `UpdateLayout` in both header-height paths. The problem is the type itself. `ElementState2` reads like a copy of `ElementState`, and most of its siblings elsewhere are bare letters. Code like "ChangeState(ElementState2.h)" says nothing. The item measurement loop compares `State == ElementState.e` and then `ElementState.f`, so the reader has to infer that e means "waiting for measurement" and f means "content measured".

I'm renaming the change type to `ElementStateChange` and giving its letter members names taken from where they are used: Remeasure, MarkVisible, ContentMeasured, Display, Activate and Deactivate. The state members e and f become MeasurePending and ContentMeasured. I'm renaming rather than adding aliases because aliases would leave two vocabularies in place. In this file only the type name changes, because Modified keeps its name. Every other call site of `ChangeState` and every `State` comparison has to move at the same time, or the build breaks. The enum values have to stay the same so the state machine behaves exactly as before. A test should check that a measure pass still takes items through the same states, ending at Display, and that Modified still forces a remeasure.